The astronaut EVA HUD no longer matches the current names of the EVA action keys and the board-block reasons, so the HUD code does not build against them. It still uses the short action names (Take, Flag, Grab) and the older block reasons (NoSeat, HatchClosed, OnWrongBoard, Full). The HUD should behave exactly as before. The take-rock, throw, plant-flag, grab and board buttons should keep their slots in the action column. The BOARD button should keep its visibility rule and its "NO POWER", "HATCH SHUT", "OUT OF SYNC", "CABIN FULL" and "NO SEAT" labels.

The HUD's button lookup maps each EvaActionKey to its button, with grab-rock as the fallback. The mask builder sets one EvaActionColumn bit per visible action. The board section picks its label from EvaBoardBlockReason. All three still refer to Take, Flag, Grab, NoSeat, HatchClosed, OnWrongBoard and Full. The action keys are probably now named TakeRock, PlantFlag and GrabRock, next to the existing ThrowRock. The block reasons are probably NoCabin, HatchBlocked, OutOfSync and NoFreeSeat. The companion HUD controller is moving to renamed members in the same way, such as Lamp.On/Off and HudPinResult.Full. That suggests a wider naming cleanup rather than a change in behaviour.

I am not adding aliases to the enums or keeping the old names. I am pointing each use at the matching new member, and the meaning guides the mapping, not the spelling. HatchClosed becomes HatchBlocked and keeps "HATCH SHUT". OnWrongBoard becomes OutOfSync and keeps "OUT OF SYNC". Full becomes NoFreeSeat and keeps "CABIN FULL". The subtle case is visibility. BOARD has been hidden only when there is no candidate and either nothing blocks or the block reason is the "nothing to board at all" case, which was NoSeat. As I read it, that case is now NoCabin, while NoFreeSeat is the full-cabin case that should still show a greyed BOARD. If I mapped NoSeat to NoFreeSeat by its spelling, BOARD would vanish beside a full cabin and reappear when there is nothing to board. The comment about hiding for a missing seat still holds in spirit, but it is worth rereading. The label switch keeps its catch-all "NO SEAT" arm, which is where NoCabin lands if it ever reaches the label. Because of the visibility rule it should not.

In the button lookup, Take and Flag move to TakeRock and PlantFlag. The default arm still returns the grab-rock button, so GrabRock needs no case there. In the mask builder, Grab becomes GrabRock, and the take and flag bits move the same way. The parameter names take, flag and grab can stay.

Other consumers of these enums still need a look, because anything else that matches on them will break the same way, including any code that sets EvaBoardBlocked. Tests should check three things. BOARD is hidden exactly when there is no candidate and the reason is NoCabin, or when nothing blocks and there is no candidate. Each other reason gives its existing label. Each action flag sets the bit for its own key, with the lookup returning the matching button.